The two CreateEffect overloads in EFF copy effectPath into a local path variable that serves no purpose before passing it to OBJ.CreateObject. This adds noise to a small helper class. The code should be tidied so the parameter is used directly, with behaviour unchanged.

Both CreateEffect overloads check that effectPath is non-empty. They then assign it to a local string path and hand that to OBJ.CreateObject. The position overload also passes the position and Quaternion.identity. If a GameObject comes back, they return its Effect component. The local is a pure alias: it is never reassigned or changed, so it only adds a line. I'll pass effectPath straight through in both overloads and keep the guard, the null check on go, and the GetComponent<Effect> call as they are.

The guard is redundant too: Length > 0 and != string.Empty test the same thing. It would also throw on a null path. That is a separate cleanup I'm leaving alone here, so null still throws as before. In the same tidy-up, the Spline loop drops a needless second float cast. A test only needs to confirm that valid paths still produce the same Effect and empty paths still return the fallback.